The entity-to-info helpers in the drawing code have needless temporaries. One result is assigned and then returned on the next line. In the Polyline and Line branches, a reused Point2d local named `left` is assigned twice before being copied into the result. This makes simple conversion code harder to read than it should be. I want it tidied so the intent is obvious, with exactly the same results for every entity type.

Right now the lookup method builds `result1` from `EntityToEntityInfo(acEnt)` and returns it straight away. The conversion method, in both its Polyline and Line branches, creates a `left` Point2d from StartPoint.X/Y, stores it in `ret.StartPoint`, overwrites `left` with the EndPoint coordinates and stores that in `ret.EndPoint`. The name `left` is misleading because the second value is the end point, and the temporary adds nothing. I'll return the call directly and assign each new Point2d to `ret.StartPoint` and `ret.EndPoint` inline. Point2d is a value type, so building it in place keeps the same semantics: only X and Y are copied and Z is still dropped.

I'm not merging the two branches into one shared path. Polyline and Line are separate types, and each branch casts to its own type, so a shared path would need a common abstraction. That goes beyond a cleanup. The surrounding try/catch that returns null stays as it is. The same tidy-up touches a few other spots: an unused ordered array, an unused StringHelp instance, and an unneeded double cast. A test should confirm that StartPoint and EndPoint still match the source entity's X/Y for both Line and Polyline, and that a type mismatch still returns null.